The received-mail tests have no coverage for a mail whose AES attachment cannot be decrypted with the registered password. In that case the automatic re-decrypt fails and the mail is marked as abnormally ended. The user then retries from the decrypt screen, first with no password, then a wrong one, then the right one.

I want a test that walks that flow end to end. It should check the messages shown at each step, the status and review-month columns in the send table, and that the decrypted zip replaces the .aes file.

The current harness pieces also need to work reliably for this: closing message boxes, building test zips, and selecting a list item.

Right now message boxes are dismissed by a WinForms Timer with a 100 ms interval. It ticks on the UI thread, finds any Mono MessageBoxForm, records its msgbox_text and sets DialogResult to OK. For the new test I drive the screen's handlers directly from the test thread, so I can't count on a UI message loop delivering ticks when I need them. I'm moving to a System.Threading.Timer that fires on a pool thread every 100 ms, started in SetUp and disposed in TearDown.

Because the callback now runs off the UI thread, a few things have to change. m_Msgs is touched from two threads, so I lock around the Add. The DialogResult assignment is marshalled back with BeginInvoke rather than set directly. The timer can fire again before that queued assignment runs, so I only handle forms whose DialogResult is still None. Otherwise one box could be recorded twice. Reading the private text field through reflection from the pool thread is probably tolerable, since it is set before the form is shown.

The Zip helper builds a ZipArchive by reflection and passes the mode as the plain integer 1. Activator binding probably won't match the constructor, which takes a ZipArchiveMode enum. I'll load the assembly once and convert 1 to that enum type with Enum.ToObject before calling CreateInstance. That keeps the same mode and just gives the binder the right type.

SelectBox sets FocusedItem on the list view. That setter probably does nothing until the control has a native handle, and the form may not have been shown yet. Reading lstListView.Handle first forces the handle to be created. I'll also assert that FocusedItem is non-null and that the selected tree node's Name matches the requested box, so a silent failure in setup shows up there rather than later in the test.

For the test itself I want two small helpers. One reads a single column of N0010_DENSOTBL by KAKUNO through the ADO connection. The other invokes a private or public event handler on a form by reflection, with the form and EventArgs.Empty. It clears m_Msgs before the call and pumps DoEvents afterwards so the queued close can run. It then returns the collected messages joined with "|".

The test receives a type-61 mail encrypted with "other999" and expects ANSERKBN "3". It checks that an AES file exists and that NAAP01_Aes_ReDecrypt with the registered password returns false, after which ANSERKBN should be "6". It then selects R1C3M1, shows NAAG02 and runs cmdGoRun_Click three times. The first run, with no password, must report that no password is set. The second, with "wrong", must report the wrong-password message. The third, with "other999", must produce no message at all. Finally it checks that ANSERKBN is back to "3", SINSAYM is "202406", and that Files/R2406.zip exists while R2406.zip.aes is gone. Whether the screen code itself needs changes for this to pass still needs a look when I run it.